The menu button drops any submenus. If a DisplayMenuItems entry has children, clicking the button shows only the top-level item, and the children never appear. Clicking that parent also raises OnSelectedMenuItem, as if it were a leaf choice. Parents should open their children, and only a leaf selection should report OnSelectedMenuItem. The context menu should also be disposed along with the control.

Every time uxMenuButton is clicked, uxMenuButton_Click clears _contextMenuStrip and rebuilds it from _selectedToolStripMenuItem.DropDownItems. Entries titled "-" become separators. Every other entry is copied into a new ToolStripMenuItem (text, image, name, enabled) and gets MenuItem_Clicked attached. The copy never looks at the source's own DropDownItems, so nested items disappear. The parent copy also fires the selection event, even though in the holder, probably, only leaves carry a handler. The strip itself is built with no container, so it is not tied to components and is probably never disposed with the control.

I'll attach MenuItem_Clicked only when the source has no DropDownItems. Each child goes through AddMenuItemAndSetEventHandler(temp, child), which is probably the helper that already fills the holder and so handles deeper levels and leaf handlers the same way. I would rather reuse it than write a second recursive copier. Children are iterated as ToolStripMenuItem, so a non-menu child would throw, just like the existing top-level rule. I'll pass components to the ContextMenuStrip constructor so the strip is disposed with the control. The test should add a "More" parent with a "Sub" child, then check two things: clicking the parent copy raises nothing, and clicking its first dropdown item reports "sub".